The grouped search-results screens build each section's nested list by first projecting every item onto itself and then filtering by field name. The identity projection does nothing, yet it shows up in every section: customers, agreement numbers, VINs and card numbers. It makes readers stop and wonder whether it is meant to copy or transform something. I want these filters to read as plain filtering by field name. Which items each section shows, their order, and what the item-click and "see more" handlers receive must all stay exactly as they are.

Each group row in this adapter builds its nested list from searchResultList.Items. It keeps the items whose SearchCriteria.FieldName matches that row's constant (CUSTOMER_FIELDNAME, AGREEMENT_NUMBER_FIELDNAME, VIN_FIELDNAME or CARD_NUMBER_FIELDNAME), then materialises them with ToList. That one list goes to ResultsListAdapter and is captured by both the ItemClick handler, which calls ShowDetails, and the HeaderClick handler, which calls ShowMoreResults. The positions passed to ShowDetails therefore index into the filtered group, not the full result set, and that must keep working.

Before filtering, each query runs Select(x => x). An identity Select returns the same references in the same order. It adds an enumerator layer but no copy semantics, because the elements are reference objects that are not cloned. The ToList at the end is what produces the independent list the handlers rely on. Removing the Select therefore cannot change membership, order or identity, and the result type stays List<SearchResult>.

I could pull the four near-identical blocks into a helper that takes a field name and a header title. The code invites that, but the header strings differ in casing ("MATCHING CARD NUMBERS" against the title-case others). Folding them together would also mean touching the view-holder and layout-manager setup in every branch. That is a bigger change than the readability problem calls for, so I'll keep each branch as it is and only drop the redundant projection.

A sibling adapter has the same pattern for its customers, agreement numbers and VINs groups, with string literals in place of constants. I'll make the same removal there so the two don't drift apart and the pattern doesn't get copied again. Its comment about click positions indexing into the group still holds, because ToList still produces the captured list. Another place in the project may use the same idiom; I'll search for it, but I won't assume it is there.

A test on behaviour should pin down that each group's list holds exactly the items with the matching field name, in their original relative order. Mixed-field input is the case to use, along with a field that has no matches, which should give an empty list without throwing. It should also check that the index passed to ShowDetails resolves against the filtered group. An item whose SearchCriteria is null would throw inside the Where predicate; the Select was never guarding against that, so the behaviour is unchanged either way.